The chore stepping code still uses the old wait and signal names: signals are checked through a trigger flag, and yields are matched against the old WaitFor frame markers and the old shared time-wait instance. The rest of the framework now uses the ChoreSignal IsDone state and the new WaitFor frame markers, such as WaitFor.LateUpdateFrame. Chores must again recognise every wait they yield, and resume on the same conditions as before.

StepExecute does two things with the signal. First, if the chore is resumed while its signal has not fired, it logs an error and goes back to waiting. Second, when a new yield is a signal, it only suspends with YieldType.Event if the signal has not fired yet; otherwise the chore keeps running in the same step. Both checks read a trigger flag on ChoreSignal. ChoreSignal's Trigger and Cancel set IsDone, and the scheduler's sync path is moving to IsDone as well, so I switch both checks here to IsDone too. That keeps a single notion of "done" across the chore and the scheduler.

The yield matching compares the yielded object by reference against shared marker instances. I update it to the current names: WaitForInternal.time for timed waits, and WaitFor.AwakeFrame and WaitFor.LateUpdateFrame for the two frame phases. The outgoing YieldType values stay FixedUpdate and OnDisplaying, so the scheduler side keeps its current queues. Callers elsewhere now yield WaitFor.LateUpdateFrame, and that must land in the OnDisplaying queue. Renaming the YieldType enum too would spread into the scheduler for no behavioural gain.

The timed wait still reads Value from the shared instance right away, because another task can overwrite it. awakeTime stays on the TimeEx.now clock, so the doc comment on _awakeTime needs the new field name too. Tests should check a few things: each frame marker maps to the expected YieldType; a timed yield sets awakeTime to now plus the value; a signal that already fired does not suspend the chore; and resuming with an unfinished signal logs the error and returns to waiting.